The splitter positions on the main window drift between sessions. If the status bar is hidden, or the EPG list position is switched, simply opening the program and closing it again without touching anything saves different splitter distances from the ones it loaded. Repeated starts move the panes a little further each time. A start followed by a close with nothing changed should hand back exactly the splitter distances that were stored, whatever the status bar and EPG-position settings are.

Right now the constructor sets the main toolbar's visibility first. It then applies the saved SplitterDistance to each split container: splitContainerVLC, splitContainerTV, splitContainerTimerlist, splitContainerPlugin, splitContainerDownloadMovies, splitContainerErrorFTPDownload and the rest. Only after that does it set statusStrip1.Visible from ShowStatusbar and call switchTVEPGListPosition with SwitchTVEPGListPosition. Hiding the status strip changes the space left to the docked content, so the split containers get resized after their distances are already set. A resize like that probably scales or shifts the distance rather than keeping it fixed. Switching the EPG list position probably rearranges the panes in a similar way. Whatever then gets saved on close differs from what was loaded.

The fix is to put the layout into its final shape before the distances are applied. I will move the status bar visibility, the menu check for the EPG switch, and the switchTVEPGListPosition call up next to the toolbar visibility line, ahead of the splitter assignments. The toolbar already follows this order. An alternative would be to set the distances again after every visibility change, or to fix the panels in place, but reordering is smaller and keeps a single place where the distances are applied. I still need to check that switchTVEPGListPosition does not depend on anything that is set later in the constructor.

A test should build the form with the status bar and main toolbar both hidden, since hiding them is what triggers the resize. It should record all seven saved splitter distances, then show a new form and close it. The distances read back from Settings should equal the recorded ones exactly.